Once the one-shot (non-looping) main BGM finishes, requesting it again does nothing. The sound manager sees that the intro source still holds that clip and returns early, so the music stays silent. A second request for the same track should play it again.

In SoundManager, the non-looping BGM path returns early whenever BGMIntrosource.clip already equals BGM[index]. The check is only meant to avoid restarting a track that is already playing. A clip that has played to its end stays assigned to the source, though, so a finished track looks like a playing one and the call is dropped. I will make the early return also require BGMIntrosource.isPlaying. That way a track that is still playing is left alone, and a finished one starts again. I considered clearing the clip when playback ends, but that needs end-of-playback tracking that the code probably lacks. The isPlaying check is local and keeps the no-restart behaviour.

The core test should call PlayBGM_NON_LOOP(BGM_MAIN) and run the engine long enough for the clip to end. 11 seconds is assumed here, which still needs checking against the clip length. It should then assert that neither the intro source nor the looping bgm source is playing. After that it should request the same kind again and assert that the intro source is playing.